The code that measures and paints command-bar buttons is hard to follow. Its local variables have meaningless names such as flag, flag2, flag3, flagT, num, num2, num5 and num8 through num18. They are used for things like "text is shown", "no image", "vertical bar", the drop-down arrow's extra length and the computed image and text positions. Reading or changing the layout logic means working out each one again, and even the comments have to explain them. Please give these locals descriptive names. Button sizing and drawing must not change in any way.

The size-measuring routine and the item-painting routine both work from the same few facts. They need to know whether the display style includes text, whether it leaves out the image, whether the tool strip is vertical, what GetButtonSize returns, and how long the extra arrow part of a ToolStripDropDownButtonSB is. At present these facts sit in locals named flag, flag2, flag3, num and num5. The positions derived from them are num8 to num18. Because of this, a comment above the measuring code has to explain what flag and flag2 mean. The separator drawing and GetButtonSize use num and num2 as well, for a midpoint coordinate and for a width and height.

Nothing is wrong with the behaviour. The need is only readability: the layout arithmetic is subtle, with the arrow part going on the long axis, the square-item assumption for ImageBeforeText on horizontal bars, and the right-to-left mirroring, and the names hide all of it. I will rename and change nothing else. Every expression keeps its operators, operands and order, so the sizes and rectangles come out the same.

I am choosing a consistent scheme. Booleans get an f prefix: fText, fNoImage, fVertical, and fGrayText for what was flagT. That matches the fDragImage parameter the paint routine already uses. The arrow length becomes extraSize in both methods. The GetButtonSize result becomes buttonSize. In the paint routine its parts become buttonWidth and buttonHeight. The measuring routine already has mutable width and height locals that it adjusts, so those stay as they are. Image placement uses imageX and imageY, caption widths use textWidth, the separator midpoints become x and y, and GetButtonSize's own locals become width and height. I am not restructuring anything, for example by folding fText | fNoImage into one named condition or by sharing the button-size setup between the two methods. Either would mix a behaviour-neutral rename with real edits and make review harder.

The main risk is name collisions in C#. imageX and imageY are declared three times: once inside the braced ImageAboveText case block, and once each in the if and else blocks of the ImageBeforeText case. Those are sibling nested blocks, so reusing the names should compile. I still need to confirm that no enclosing scope in the method already declares them. The same goes for textWidth in the two ImageBeforeText branches of the text switch, and for x and y in the separator painter. I also have to keep the distinction between fText and fNoImage exact. The bitwise | between them must stay as it is, and each negation has to land on the right variable, for example !fNoImage before the image is drawn and !fText in the drive-letter check.

The comment that explains flag and flag2 has to be reworded to use the new names. The other comments describe behaviour rather than names, so they can stay. Nothing outside these methods refers to the locals, so no other file should need touching.

A test should check that nothing changed. For horizontal and vertical strips, in each display style and TextImageRelation, with and without the drop-down extra part, and in both left-to-right and right-to-left, the measured item sizes should be the same before and after. Ideally, rendered bitmaps of the buttons, including the drag-image path and disabled split buttons, should compare pixel for pixel.